The device import and export routines misbehave on ordinary files. Line counting only recognises CRLF, so files with LF-only endings, or a last line with no ending, are undercounted. The employer data file stays open after it is read. After two consecutive communication failures the upload stops and logs the failure, but the caller is not told that it failed. A user file with no users makes the download throw. All these should be handled cleanly so that results match what actually happened.

Today contaLinha matches the regex "\r\n" over the whole file and returns the match count. An LF-only file therefore counts as zero lines, and a CRLF file whose last line has no ending loses that line. The count probably feeds a progress maximum, as it does elsewhere. I will match "\n" alone, which covers both CRLF and LF, and add one when the text is non-empty and does not end in "\n". An empty file still gives zero. A test should check a CRLF file, an LF file, a file with no trailing newline, and an empty file.

The employer-data method opens a StreamReader with code page 1252, replaces it with a second one, and reads only the first line. Neither reader is closed, so the file stays locked. The smallest fix is to close the first reader before reassigning it and the second one right after ReadLine, keeping the rest of the logic the same. A missing, empty, or short first line still throws to the caller, as the comment says. In the upload loop, after the second consecutive failure (falhas >= 2) the code logs the message and breaks but leaves success as it was. I will set success to false there. A test with a failing device should see a false result.

In the user download, pu.First() throws when the file holds no users. FirstOrDefault gives null instead, and the loop over pu.Count does not run. I still need to check whether usr is used after the loop in a way that would fail on null. The sibling implementations need the same line-count, reader-closing, failure-result and empty-list changes.